Some ChangeManager notify methods make every caller spell out their trailing boolean flags. For the phonebook e-mail address and chat-user-id notifications, most callers only report a plain update. Those callers should be able to leave out the flags that are false.

Today NotifyPhonebookChanged for TPBXPhonebookUserEmailAddressData takes Deleted and Created with no defaults. NotifyChatUserIdChanged does the same. Each one traces the values, wraps them in a notify action and queues it with AddUserNotifyAction(..., true). Callers that only signal an update still have to write false, false. Other notify methods are getting the same treatment, for example NotifyLorveniaFirmwareChanged and NotifyGroupMembershipChanged. So I give these two defaults of false, which keeps every existing call site valid and leaves behaviour unchanged. For the e-mail overload I default only Created and keep Deleted required. The reason is that NotifyPhonebookChanged is overloaded, and a defaulted Deleted there could bring in ambiguity with the sibling overloads, which probably take the same shape.

NotifyChatUserIdChanged has no overloads, so both flags can default there. I still need to check that no other NotifyPhonebookChanged overload with a data parameter and one bool could now clash. A test should pin down two things. A call with the flags left out must queue an action with Deleted and Created both false. An explicit call must still pass its values through.